Saving a link record currently fails unless it already has a source record, a target record and a type. This happens even though the underlying foreign key columns allow null values. Links should be storable with any of these left empty, so that partial or staged links can be persisted. The compiled model should agree with the database schema and not reject valid rows.

The compiled model builds three foreign keys from the link entity to its principals. They are on FromId, then the one behind the To navigation, then the one behind the Type navigation. Each is declared with required: true and Cascade delete. A comment above the first key admits the mismatch: the relationship is required even though the FromId column is nullable, so a link needs a source record when it is saved. Because of this, EF Core enforces a non-null principal at save time, and a link with an empty FromId, To or Type fails. The fix is to make all three keys optional with required: false and to drop the now-misleading comment.

I keep deleteBehavior as Cascade. Only requiredness is in question, and changing delete semantics would be a separate decision. Compiled models are usually generated, so the DbContext configuration behind them (IsRequired calls, or non-nullable FK properties and navigations on the entity) probably needs the same change. Otherwise the next regeneration brings required: true back. I should check that the FK properties are nullable types and that any migration snapshot agrees. A test should save a link with each of From, To and Type null and confirm it persists. It should also confirm that deleting a principal still cascades to links that reference it.